Every integration test class (Roster, Asset, Social, Start, Battle, Domain, Map and others) repeats the same boilerplate. Each one picks a free loopback port, starts a GameServer on GameData.json, points EngineHost at it, and tears all of it down again afterwards. Some copies have already drifted, for example in whether they null-check Injector.Instance. I want a single shared setup and teardown so the classes stay consistent and new test classes are cheap to write.

Right now RosterTests' constructor calls its own private FreePort, which opens a TcpListener on port 0, reads the port and stops it. The constructor then builds a GameServer from GameData.json under AppContext.BaseDirectory, starts it, resets EngineHost, sets DataPath, maps "*" to 127.0.0.1 and that port, and installs a FirstScene that adds Main. Dispose reverses this. It broadcasts a reset through LifecycleController, clears EngineHost, disposes the server and deletes the temp data directory. Other classes have the same code with small differences. Battle, Domain and Map inline the port lookup. Asset, Start and Battle guard Injector.Instance against null in Dispose, and Roster, Social and Domain do not.

I'll move all of this into one static TestGame helper. StartServer(dataPath) returns the GameServer, Stop(server, dataPath) handles teardown, and a DATA_FILE constant covers StartTests, which loads GameDataFile from the same path. The shared Stop should keep the Injector.Instance null check, so classes that never load a scene don't throw. This probably changes behaviour slightly for Roster, which should still be harmless. The System.Net usings and the private FreePort copies can then go. Each class still loads its own level and waits for the main screen itself, since those waits differ. What I need to check is that the whole suite still passes with the shared path, and that each temp directory is gone after Dispose.